The tutorial preference getters in Sniper3DTutorialPreferenceManager all carry the same clumsy boilerplate. Each one reads an int from PlayerPrefs into a temporary and then returns `temp == 0 ? false : true`. That ternary hides what is really a plain non-zero check. The class already has six near-identical getters, and the noise makes them harder to scan and easy to copy wrongly when another tutorial flag is added. I want each getter reduced to a direct, readable boolean expression. Behaviour must not change: a missing key still reads as not done, and any non-zero stored value still counts as done.

Six static getters do the work today: GetHasBeenThroughGamePlayTutorial, its 2 and 3 variants, GetHasBeenThroughMenuTutorial, GetHasBeenThroughStoreTutorial and GetHasBeenThroughStoreTutorialBuyGun. Each follows the same pattern. It calls PlayerPrefs.GetInt with its private const key and a default of 0, stores the result in a local named temp, and returns `temp == 0 ? false : true`. That ternary is just a roundabout spelling of `temp != 0`. The local adds nothing because it is used once.

Nothing is functionally broken. The need is readability and consistency. A ternary that yields literal booleans makes a reader stop and invert it in their head. The local also makes each getter look as if it does more than it does. Since someone adding a new tutorial flag will probably copy one of these methods, a cleaner template matters.

I'm inlining the GetInt call and returning `PlayerPrefs.GetInt(KEY, 0) != 0` directly in each getter. The repetition itself suggests another route: one private helper that takes a key and does the read and compare, with every getter delegating to it. That would be tidier still, but it adds a new member for a one-expression body. It also moves the getters further from their matching setters, which I'm not touching. Keeping each getter a single self-contained line is enough here and keeps this a purely mechanical change. I'm keeping the existing comment in the first getter, "Any value other than zero counts as done.", because it still describes the semantics exactly.

The edge cases are about preserving meaning. A key that has never been written returns the default 0, so the result is false, as before. A stored 1 gives true. Any other non-zero value, including a negative one, also gives true, matching the old ternary, which only treated exactly 0 as false. I'm not switching to `== 1`, because that would change how odd stored values are read. The keys, the defaults and the setters all stay the same, so existing saved preferences keep their meaning.

No callers need to change, because signatures and return values are the same. A test should set each key to 0, 1, and some other non-zero value such as -1 or 2. It should also delete the key, and then assert that the matching getter returns false, true, true and false. It should also check that calling each setter with true and with false round-trips through its getter.